When it collects the camera start and end points from the children of their parent objects, PlayerChoiceHandler reads each child's position through a redundant `.transform` hop. The loops should read positions directly, to keep the setup code tidy and avoid needless component access. Nothing else should change.

In the setup code, PlayerChoiceHandler sizes CameraStartPoints and CameraEndPoints from the childCount of each parent's transform. It then fills them by calling transform.GetChild(i) and reading .transform.position. GetChild already returns a Transform, and a Transform's transform property is itself, so the extra access only adds noise and an extra property call per child. Dropping it and reading GetChild(i).position gives exactly the same Vector3 world positions, in the same child order, for both arrays.

I'm keeping the loops and everything around them as they are: the GameObject.Find lookups, the array sizing and the indexing all stay. That means any existing behaviour, including a null parent if the find fails, is unchanged. The point is equivalence, not a refactor. A check only has to confirm that each array entry still matches its child's world position for both parents.